When the app runs under Mono, the link columns in the survey grid ("预览问卷", "编辑问卷", "添加题目", "删除") either fail to set up or end up showing empty cells. The title library and survey-title grids behave the same way. Users then have no working preview, edit, add-title or delete links. These grids should work under Mono as they already do on .NET.

Right now the survey list builds each DataGridViewLinkColumn and sets Text, Width and UseColumnTextForLinkValue on it before calling SurveyDGridView.Columns.Add. Under Mono the Text setter expects the column to already belong to a grid, so setting it on a detached column is where things break. The least invasive fix is to add each column to SurveyDGridView first and then set its properties. The columns keep the same order, so any fixed column indexes used elsewhere still point at the right column. I could subclass the columns or drop the column text and fill in values per row, but both mean much larger changes to the click handlers. The same reordering is needed in the title library grid (TStorageGView) and the survey-title grid (TMaDataGView), with the same explanatory comment.

There is a second Mono problem. A link cell cloned from the column template loses UseColumnTextForLinkValue, so the bound rows would still have no link text. I will fix that once in the shared SurveryWin base. It hooks DataBindingComplete on every grid and copies the column setting back onto each row's cell. Tests should open SurveyManage, click the edit link cell in row 0, and then check that the edit form appears and the grid shows the updated name and sponsor.